On Mono, the "Optimale Breite" button does not fit the grid columns to their content. Every column comes out at the 80-pixel minimum, whatever its cells hold. Columns should get their content-based width, clamped to 80–320, on Mono as well as on .NET.

When widths are not yet saved, the handler stores each column's current Width in widths and sets AutoSizeColumnsMode to None. It then gives each column a width from c.GetPreferredWidth(AllCells, true), clamped with Math.Min(320, Math.Max(80, …)). On Mono, GetPreferredWidth always returns 0, so the clamp turns every column into 80. That explains the uniform narrow columns.

Instead of asking for a preferred width, I let the grid measure. grid.AutoResizeColumn(c.Index, AllCells) sets the column's Width from its contents, and I then clamp c.Width to the same 80–320 range. The comment should say why this path is used, so nobody puts GetPreferredWidth back. Because the original widths are saved before this loop, "Reset" still restores them. A test should check that a column with long content ends at 320, one with tiny content at 80, and one in between keeps its measured width.